The level leaderboard often fails to pick out the signed-in player's own score. A row only counts as "mine" when its record Id happens to equal the player's id, so the player's current score is usually missing from comparisons. The leaderboard should recognise the player's score by who owns it. The comments describing leaderboard names are also inaccurate.

While walking the score rows, the code checks whether `m_currScore` is null or `m_currScore.Id != id`. If so, it takes a row as the current score when `s.Id == id`. `Id` is the system row key, not the owning player, so the match is almost always wrong. The existing comment even admits this only works when the two values coincide. The fix is to compare `PlayerId` in both places: in the guard and in the row test. If only one side changes, the guard keeps comparing a row key against a player id. It then never treats an already-found score as settled, and a later row could replace it.

The "LB0" comments are also wrong. The parser takes `Substring(3)` only when the name is longer than 3 characters. That fits names like "LB_0", and a bare "LB0" would fall through to -1. So I am correcting the comment on the parsing loop and on the `LBName` property. A test should give a row whose `Id` differs from its `PlayerId` and check that `m_currScore` is set to that row.